Saving a new delivery charge should give it a number made of "DC", the charge date's two-digit year and month, and a five-digit running sequence. Today building that prefix from the entered date is not reliable, so the header insert and the new charge number are at risk.

In saveheader, the prefix comes from ToDate(dcDate).ToString("yyMM"). The format argument only works if ToDate's result is a real Date at that point. I probably can't rely on that: ToDate's return type needs a look, and it may be Object or something else that a formatted ToString call doesn't handle. The prefix then drives the MAX(DCNo) LIKE lookup, the "00000" sequence and the INSERT into ACT_DC. A wrong prefix breaks both the numbering and the save.

The smallest fix is to pass ToDate's result through CDate before formatting, so the yyMM format is applied to a Date. I'd rather not change ToDate itself, because other callers probably depend on its current return. An empty or unparseable dcDate will still fail at CDate. Entry-screen validation of the date field probably handles that earlier, but it still needs checking. A test should save a charge dated 01/12/2026 and expect DC261200003, with the sequence following the existing rows for that month.